The check for whether a tag's value carries a namespace prefix is written out twice in this class: once in the cached namespace property and once when the tag name is set. The two copies must agree, since a colon only counts if it comes before the first '='. Any later fix to one copy could silently miss the other. The scan should live in one place, with behaviour unchanged.

Today the namespace property, when `_hasNamespace` has no value yet, walks `TagValue` byte by byte. It sets the flag to true on 0x3a (':') and stops at the first 0x3D ('='), so a colon inside an attribute name or value after it is ignored. The tag-name setup does the same walk into a local `hasNamespace` before it computes `pFirst` and `pLast`. The copies are identical now, but the rule about stopping at '=' is subtle, and having it twice means two places to keep in step. I'll move the scan into one private helper that returns true on a colon and false on reaching '=' or the end. The property then caches the helper's result, and the tag-name code calls it directly. The explanatory comment moves onto the helper.

Inlining the property into the tag-name path isn't a good substitute. The property returns false early when `TagValide` is false, and it caches its result. The tag-name path never consulted either, so a plain helper keeps each caller's behaviour exactly as it is. The edge cases are unchanged: an empty `TagValue` gives false, a leading '=' gives false, and a colon right before '=' gives true. A test should pin down a colon before '=', a colon only after '=', no colon at all, and that the property and tag-name split agree.